Merging dimension strings that share the same references goes wrong today. The two-reference check counts the raw reference list, duplicates included, so a merge of two strings over the same pair of references is not handled as a plain two-reference dimension. Merging such strings should leave a single correct dimension over the distinct references.

Right now CreateContinuousDimension checks the raw `references` list for fewer than two entries. Only after that does it call ReferenceService.RemoveDuplicateReferences to build RefToDim. Inside the transaction, the shortcut that calls NewDimension and commits at once also tests `references.Count == 2`. When two strings over the same pair of references are joined, the raw list probably holds four entries, while only two are distinct. So the immediate-commit path is skipped and the segment-filtering path runs on a case it was not meant for. Going the other way, a list made of one reference repeated passes the guard but leaves fewer than two distinct references for the dimension.

My fix is to dedupe first and make both decisions on RefToDim.Count, not on the original list. Patching only the equality check would leave the guard inconsistent, so I change both. The null check moves onto RefToDim as well. Whether RemoveDuplicateReferences itself copes with a null input still needs a look.

A test should merge two parallel strings over the same elements and expect one resulting dimension. Its references should be the two distinct element ids, and its value string should be the expected length.